When the selectable list is laid out downward, the highlight is off by one: clamping pushes it to one end of the valid range, so one visible item can't be highlighted while an invalid slot can. The highlight should cover exactly the visible items in that layout.

In the `_layoutDown` branch, `_highlightIndex` is first set to `_itemIndex - _visibleItems.Count`. It is then clamped to -Count..-1, and `_itemIndex` is rebuilt as `_visibleItems.Count + _highlightIndex`. That clamp forces `_itemIndex` into 0..Count-1. The down-layout mapping probably treats `_itemIndex` as running 1..Count in this mode, so the clamp disagrees with it. At the top of the range the clamp allows index 0, and at the bottom it stops one short at -1 instead of reaching 0. I'll confirm that convention against how `_itemIndex` is consumed before relying on it.

The fix is to clamp to 1-Count..0, which keeps the existing subtraction and reconstruction unchanged. I'm not touching the non-down branch. The comments need updating to match: the range comment and the clamp comment should both say 1-Count to 0, and the "-4..0" example for five items. A test with five visible items should check that stepping past either end leaves the highlight at -4 or 0. It should also check that `_itemIndex` stays within 1..5.